The /bk backup has no test for what happens when the plan cannot be registered in the property database (D00_BUKKEN.mdb). In that case the backup should copy nothing into CGBK\DATA, print nothing, and log the registration failure. That keeps a plan from being copied without a database record, and this behaviour should be covered.

From the comment I am writing, /bk registers the plan in D00_BUKKEN.mdb through OleDb and only then copies WORK. I still need to confirm that ordering in the code. In the test environment there is no such database, so registration fails. That makes it a natural place to check the abort path: nothing should be copied, console output should be empty, and the failure should be written to EXES\WebBkAccess.log. I only want a test here, not a code change, because the intended behaviour is that a failed registration stops the copy. I don't need to fake a database or mock OleDb. The missing database is enough to reach the branch.

The test sets up a plan_info.json in WORK_WEBBK that points api_domain at the fake server, plus a gaiyou.dat in WORK\GAIYOU and an empty CGBK\DATA. Without that WORK content, an empty target would prove nothing. The test then asserts three things: output is empty, CGBK\DATA is still empty, and the log contains "物件MDBへ登録失敗". I should check that the real code writes exactly that message text.